The way bill (InvDetail) totals roll up the tree has no tests today, so a change to the calculation could quietly break project totals. I want tests that pin down the current rules. A leaf's total is its price times its amount. A parent's price is the sum of its children's totals, and by default it is then multiplied by the parent's own amount. A percent amount counts as a hundredth. The master row counts once. When the project is set to ignore parent amounts, a parent's total is simply the sum of its children.

These rules live in the InvDetail_ALL calculation, which runs through ProjectBase.Instance.DbProject.Calculates with a CalculateArgs. The existing tests in this class open a fresh project with OpenNewProject and then assert on what is in DbCache. I plan to follow the same pattern. I only add tests and leave the calculation alone, so the expected numbers have to match what the code probably does now. I will choose them so that each rule gives a different result if it is broken.

I'll add a small helper that builds an InvDetail with an ID, PID, Name, Price and Amount and puts it in DbCache. That keeps the tree setup readable. In the first case, group G sits under DbProject.MasterID with amount 2 and has children A (10 × 3 = 30) and B (5 × 2 = 10). G's price should be 40 and its total 80, which proves the parent's own amount is applied. A sibling P with IsAmountPercent, price 10 and amount 50 should total 5. The master row should then total 85: no amount of its own multiplies it, so it counts once.

The second case sets PConfig.InvDetailSum to InvDetailSumMode.IgnoreAmount. It uses the same G with amount 2 and a single child at 30. G's total must be 30, not 60, which shows the parent amount is ignored in that mode. Together the two cases cover both summing modes, percent amounts and the master row.